The packet handlers in the client packet processing class guard their incoming body with a null check that casts the argument to `JSONNode`. The parameter is already a `JSONNode`, or a `JSONObject` in `ProcessBody`, so the cast does nothing. It makes the guards noisy, draws redundant-cast warnings, and suggests to readers that the cast changes how null is tested. I want every one of these guards written as a plain null comparison, with no change to which bodies cause an early return.

Today every handler in this class starts with the same guard: `if (null == (JSONNode)recvBody) return;`. That covers `ProcessBody`, the arena handlers, the world boss handlers, the friend list handlers, `_Inventory_Slot_Change`, `_FirstLoginUpdate` and `_SaveMarketReviewVisit`. In all but `ProcessBody` the parameter is declared as `JSONNode`, so the cast converts a value to its own type. In `ProcessBody` the parameter is a `JSONObject`, and the cast is probably just an upcast to its base. The pattern looks copy-pasted: the brace style differs from handler to handler, but the guard is identical everywhere.

The cast matters only if it changes which equality operator the compiler picks. The JSON node type probably overloads `==` so that a comparison with null also treats a JSON null or a lazily created placeholder node as null. That is likely why someone wrote the cast: to make sure the library's operator runs and not plain reference equality. But the static type of `recvBody` is already `JSONNode` or a subclass of it. Overload resolution therefore finds the same user-defined operator with or without the cast, and the null literal on the left converts the same way. Before I touch anything, I still need to check the operator's declared parameter types in the JSON library. I also need to confirm that `JSONObject` does not declare an `==` of its own that would be chosen over the base one once the cast is gone. If it does, `ProcessBody` could behave differently, and that one site would need another look.

I am deliberately not switching to `recvBody is null` or `ReferenceEquals`. Both skip the overloaded operator and would let a JSON-null body through to code that indexes into it. That would change behaviour in exactly the cases the guard exists for. I am also not pulling the guard into a shared helper. The checks are one line each, and a helper adds a call per handler with no clear gain. Keeping the `null ==` ordering and each block's existing brace layout keeps the change small and easy to review.

The edge cases are the values the guard is supposed to reject: a real null reference, a JSON null node, and a missing key that yields a placeholder node when the caller indexes a parent object. All three should still return early. A real populated object should still fall through to the handler body. Nothing else in the class needs to change, since the handler bodies and their callers keep the same signatures. I should also search the class for any other `(JSONNode)` cast used in a comparison. If a few are left, the style becomes inconsistent again and the warning does not fully go away.

For verification, a small test for one `JSONNode` handler and for `ProcessBody` should pin the guard down. Passing a null reference, a JSON null value and a placeholder from a missing key should produce no side effects and no exception. Passing a populated object should reach the handler's normal path. Checking one handler of each parameter type is enough, because the guard is textually identical across all of them. The compiled comparison can also be checked to confirm it still calls the library's overloaded operator.

Once this is done, the redundant-cast warnings in this class should be gone. The guards will read as what they are, a null check, and any later handlers copied from these will no longer carry the unneeded cast.